The Zensania decoder and some message types misbehave on unusual input. A frame that passes the framing but is too short for its type, such as a read-volume response with one payload byte or an empty syscon, makes decoding fail instead of giving an invalid message. A length byte below the header size or too large for the buffer leaves the frame unended. A ping reply with a name but no complete group yields no usable response. A first-block DSP gain comes back as the second block's command. Each bad frame should give exactly one invalid message, and the next frame should still decode.

Today, building a message from a finished frame calls GetParts and CreateMessageAux with nothing around them. A frame that checks out at the framing level but is shorter than its type expects, such as a read-volume response carrying only one byte or a syscon with no payload, probably throws from there. That fault does not stay with the bad frame. I want it caught and logged, with the raw bytes reported as an InvalidResponse, so that the caller always gets one result per frame.

The end-of-frame test is an exact match: a frame ends when currentMessageIndex equals the length byte plus one. Header bytes never end a frame, so a length below 4 is already past that index by the time payload starts, and the frame never ends. A length near 255 asks for an index the buffer may not hold. I will make the test "at or past" the smaller of length plus one and the last buffer index. A too-short length then ends at the first payload byte, and an oversized one at the buffer's last byte. Both then fail the checksum or parsing and give an InvalidResponse. The Incomplete path needs a look as well, so that it reports only the bytes written so far. The comment on Checksum.Calculate should also say that its last argument is an end index and not a count.

DspGain and DspGainResponse map only None to the first-block command, so Block1 and Block2 both encode as dsp_gain_2_3. Block2 should select the second command, and None and Block1 the first. In the ping parser, a name followed by too few bytes for a group parses to zero groups. That case needs its own branch that returns one base response with the name and no group.

The tests should cover each case. A name with two stray bytes after it gives a single PingResponse with that name and the NoGroup id. A theory over the four bad frames checks that each one dequeues exactly one InvalidResponse, that nothing else is left queued, and that a following PingRequest still decodes. A dsp_gain_0_1 response, decoded and encoded again, should keep its cmd. In the request tests, Block1 and Block2 should send their own commands.